When a caller asks the custom message box for MessageBoxButton.YesNoCancel, the dialog shows OK and OK/Cancel buttons instead of Yes and No. The caller cannot get a Yes/No answer, and the default-button handling meant for Yes/No questions is skipped. YesNoCancel should show the Yes and No buttons and follow the same default-button rules as YesNo.

Today every Yes/No decision tests the bitwise form (buttons & MessageBoxButton.YesNo) == MessageBoxButton.YesNo. The WPF values are OK 0, OKCancel 1, YesNoCancel 3 and YesNo 4. YesNoCancel does not contain the 4 bit, so that test fails for it. Yes and No stay hidden, and the OK and OK/Cancel tests pass instead. The OK test always passes because OK is zero. The OK/Cancel test passes because 3 contains the 1 bit. The default-button block is skipped for the same reason. The enum is a plain value, not a flags set, so I compare by value. I set one local, showYesNo, true for YesNo or YesNoCancel, and use it for the Yes and No buttons, as the negation in the OK and OK/Cancel conditions, and in the default-button branch. Now every place makes the same decision, and a comment explains why the comparison is by value.

A test should check that YesNoCancel gives Yes and No visible, OK and OK/Cancel hidden, and the Yes/No default rules applied. It should also check that YesNo, OK and OKCancel keep their current visibility. With YesNoCancel the OK/Cancel control is hidden, so whether a Cancel choice is offered, and what result it returns, still needs a look elsewhere.